Several enums carry alternate member names: the paper- and colour-style names in the form copy enum, the N/Info/Sick 2-up and 4-up names in FormW2Option, and the long sort names in the check sort-order enum. Each has its own number that no other code treats as meaningful. A setting saved or chosen under one of these names therefore never matches the copy, layout or sort it stands for, and print and sort logic silently falls through. Each alternate name should resolve to the same value as the standard option it describes, so either spelling behaves identically.

Today these enums end with a block of members numbered by simple continuation. In the copy enum the underscore-prefixed names run from 19 to 32, after Copy2 = 18. In FormW2Option, Copy2_2Up_N through Sick_4Up run from 14 to 20, after CopyD_2Up_Reverse = 12 and Copy2_2Up_Reverse = 13. In the sort enum, AcctDateTypePayee through Type run from 5 to 12, after ByType = 4. Nothing ties those numbers to the real options. When a caller parses a stored name like "_BlackColor_CopyD" or "Payee", it gets a value that a check against CopyD or ByPayee will never match. That explains the behaviour: these names are alternate labels, but they are coded as separate options.

The fix is to define each alias as a reference to the member it means. _BlackColor_CopyD becomes CopyD, _RedCarbonC_CopyC becomes CopyC_Reverse, and the _Printer_ and _Standard_/_Plain_ names go to the FillBlank members. CopyB_2Up_N becomes CopyB_2Up_Reverse, Info_2Up becomes FillBlank, and Sick_2Up and Sick_4Up become Employee_4Up and Company_4Up. In the sort enum, Payee becomes ByPayee, and CheckNumber and AcctNumDateTypePayee both become ByNumber. I reference the members by name instead of copying their numbers, so the aliases keep following the canonical values if those ever change. The related cEnum work applies the same approach to its Forms and BxDIV/BxMISC members, so this keeps the two files consistent.

Some edge cases need care. VB allows duplicate enum values, but ToString or [Enum].GetName on a shared value may now return either name. Any code that formats these values for display or storage needs a look. If a Select Case lists an alias and its target as separate branches, the later branch becomes unreachable, so I should search for those. Any data already persisted as the old numbers (19–32, 14–20, 5–12) would no longer map to a member. I need to check whether settings are stored by name or by number, and whether saved numbers need a migration step. The pairings for the fill-blank and Sick/Info names are not obvious from the names alone, so I want to confirm each one against the form layouts before relying on it.

A test should assert that every alias equals its intended target, for example Type = ByType and CheckNumber = ByNumber. It should also check that [Enum].Parse on each alias string yields the canonical value, and that no alias keeps a value outside the set of canonical members.